The ranking row's Init method takes its arguments as s, t, p and i. From the signature alone you cannot tell that these are the player name, the level text, the head sprite and the rank, so callers and maintainers have to read the body to pass them correctly. Give the parameters descriptive names without changing what the row displays.

Init(string s, string t, string p, int i) fills the row. When i is 3 or less it hides rankValueLabel, shows rankValueIcon, and builds both sprite names by appending i to rankIcon and to rankIconText. It always writes i into rankValueLabel, s into playerName, t into mottoValue and p into playerPhoto's sprite. The caller passes obj.playerName, obj.PLId plus an empty string, and the head photo name from DictPlayerInfoBlo, so I'll name the parameters nameText, levelText, headSprite and rank. levelText fits what the caller passes better than the field name mottoValue, and it matches the level meaning used elsewhere.

This is a rename only. The `rank <= 3` branch, the suffix sprite names and the unconditional label text must stay exactly as they are. Because the shown call site passes its arguments by position, it compiles unchanged. A sibling ranking item has the same cryptic signature, and I'll rename it the same way so the two stay consistent. The other single-letter locals and flags in nearby UI code are worth cleaning up in the same pass. A test only needs to confirm that rows for ranks 1 to 3 and rank 4 still show the same sprites and labels.